The pool trap misbehaves outside the fully oiled case. An unoiled pool still uses up an owned oil when it wears out, even though the oil was never equipped. The speed it gives back to an enemy when freeing it can be wrong, depending on the sign of that enemy's speed. A pool that starts before the global object exists keeps re-running its start-up until that object appears, instead of just waiting. Each of these should behave correctly: oil is kept, speed is restored exactly, and a late global object causes no extra puddles and no errors.

In Update, the Pool component handles a missing global by calling Start() again every frame until the global object turns up. Start probably does more than find global. It likely builds the puddle and other set-up, so each retry can repeat that work and leave extra children under the pool. I want Update to only look up GameObject.Find("global") and return early while it is absent, so nothing else runs until it is found. I am not making Start itself idempotent. The simpler contract is that start-up runs once, and the only part that must be retried is the lookup.

CleanOil lowers the oil count whenever it is above zero, and it is reached when the pool is used up. An unoiled pool therefore eats an oil that the player owns but never equipped. Gating it on isOiled fixes that. The doc comments on CleanOil and DestroySelf should say the oil is spent only if the pool was oiled.

The speed bookkeeping is asymmetric. SlowEnemy stores Mathf.Abs(newSpeed - savedSpeed), and RestoreSpeed subtracts it from the current speed. That only works out when the speed is negative. For a positive speed, halving and then subtracting the same amount leaves the enemy at zero instead of where it started. Storing the signed loss, savedSpeed - newSpeed, and adding it back is correct for either sign. It also keeps the existing intent of undoing only our own change instead of resetting speed, so other speed effects stay intact.

CheckEnemies walks savedEnemies forward while removing dead or missing entries. A removal shifts the next entry into the current index, and the loop then skips it. Iterating from Count - 1 down to 0 avoids that without an extra list.

For tests, I am pulling the pool setup into a shared static Pool() helper. It builds a 2 hp puddle that halves speed, with one oil owned. Equipping becomes the caller's job, so the existing oiled test sets EquippedDefense itself. One new test covers an unequipped oil with an enemy at speed -1. It checks that the speed is halved and no Oil child appears on the enemy. After the pool wears out and deactivates, it checks that the speed is back to the original and OilPool.count is still 1. A second test deactivates the global object, creates the pool, runs briefly, then reactivates global and adds an enemy. It asserts exactly one child under the pool, a halved enemy speed, and an empty Host.errors. The negative-speed test alone would pass with the old restore arithmetic, so it pins the sign handling only for that case. Pinning the positive case would need its own test.